Users cannot switch between the stationary and mobile versions of the product menu from the page. The page also cannot tell whether the mobile version is active, so it cannot adapt to it. We want an optional quick switch, turned on or off by an application setting named ShowQuickSwitch. The switch should change the user's version and rebuild the menu for that version.

Today the base class reads Version from the user's settings and offers only IsStationaryVersion. There is no mobile counterpart and no way to change the stored version from code. There is also no application setting that controls whether a switch is offered. The menu is cached in _menu, so simply writing a new version would leave the old version's menu in place. I'll add ShowQuickSwitch, read through appSetting and ConvertHelper.ToBoolean in the same way as ShowNewBanner. I'll add IsMobileVersion, and an InitializeVersion method that accepts only "stationary" or "mobile", stores the value with setUserSetting, and clears _menu.

Any other value, including null and case variants, is ignored, so a bad query value cannot leave the user in an unknown version. StructureItem now takes a version and can act as a row-less root. The rebuilt menu is probably built through that path, but I still need to check where _menu gets rebuilt. I'll add CurrentUserLanguage as a plain alias of UserLanguage for the page. Tests should pin down three things: both valid values switch the version and clear the cached menu, invalid input changes nothing, and ShowQuickSwitch follows the setting.